Calling Redo on the undo manager when there is nothing to redo currently wipes the scene and the selection, and the user loses their work. When nothing is available to redo, Redo should do nothing and leave the scene and selection exactly as they were.

Redo in the undo manager declares its undo item, does some preparation, and then clears Scene and Select. Only after that does it check whether m_RedoList holds anything and return early if it is empty. So a redo with an empty redo list leaves both lists empty. From the user's side, pressing redo with nothing to redo erases the model. The fix is to move that emptiness check to the very top of Redo, before anything is touched, and drop the later check. I could instead guard at the call sites, but the manager itself should be safe to call whenever. I still need to look at whether the steps between the start and the clears change state when the list is empty. Moving the check makes Redo return before they run, which is the behavior I want.

The test should push a state containing one board with the board selected, so that the undo stack holds something but the redo list stays empty. It then calls Redo and asserts that the scene and the selection each still hold exactly one object.